The shared list item builder and the observable list collection now take an extra argument: the builder call for map entities has an additional parameter, and item removal wants a cancellation token. The recently used locations component must adapt so it keeps building and removing recent map search rows exactly as it does today.

Today `BuildMapSearchItem` calls `_listItemBuilder.BuildDataItem` with the entity, the icon name resolver and `ConvertDistance`. The remove path calls `_viewModel.Items.RemoveAsync(item)` after taking the entry out of `_recentlyUsedManager`. Both calls no longer match the reworked signatures. The new search components show the same move: the groups search passes `null` for an unused builder argument, and they hand a cancellation token to list operations such as `SwitchToAsync`.

For the builder I pass `null`, because recent location rows never had whatever that new argument carries, probably a command or callback. Supplying something would change how these rows behave. For removal, the remove method probably has no token in scope, since it runs in response to a user action. Plumbing one through the component interface would spread this further than needed, so `CancellationToken.None` keeps today's non-cancellable removal.

A test should check two things. Removing a recent entry still drops it from the recently-used store and from `Items`. Built rows still carry the same icon and formatted distance as before.